Starting an asset bundle load with an empty parameter list never finishes: the manager stays in a loading state and the event listener never receives its completion callback. An empty request should complete at once and notify the listener, so callers waiting on completion don't hang.

Right now, after the manager resets _assetBundleLoaderFinishList, it always hands a snapshot array from _assetBundleLoadParameterList to AssetBundleLoaderManager.LoadAssetBundleFromCacheOrDownload. When CountMax is zero nothing is queued, so probably no per-loader finish ever arrives. The code that would flip IsLoading and IsComplete and call OnComplete then never runs, and whoever waits on the manager hangs. I'd rather not rely on the loader manager to handle an empty array, since whether it ever calls back on empty input still needs a look. So I short-circuit here instead: set IsLoading false and IsComplete true, call OnComplete with the empty finish list and the current counters, Progress and Time, then return.

I wrap the callback in try/finally so that _assetBundleLoaderFinishList is cleared to null even if the listener throws. That mirrors what I expect the normal completion path does, though I should confirm it. A test should start a load with no parameters and assert that IsComplete is true, IsLoading is false, OnComplete fires exactly once with CountMax zero, and the loader manager is never invoked. A second test should check the case where no event listener is set, so nothing null-derefs.